Reading multi-jog leaders off an annotation no longer fits the reworked `ComRead` reads. The count read has to come out as a plain `int` so the project builds and behaves as before: an empty measured list when an annotation has no multi-jog leaders, and an unread result when the count cannot be read.

`MultiJogLeaderGeometry.Of` wraps `annotation.GetMultiJogLeaderCount()` in `ComRead.Attempt` under `CountMember`. It lets the compiler infer the read's type from whatever the interop call returns, then tests `count.Value == 0`. `ComRead` is being reworked elsewhere, and it now looks like a value type: callers write `(ComRead<DdmRenderedSheet>?)null` and `brought.Value`. With that rework, inference from a bare lambda is not reliable. Another call site gets an explicit `Attempt<double[]?>` for the same reason. I probably need the count typed exactly as `int`, and the interop's declared return type may not be that.

I'll cast inside the lambda to `(int)` instead of adding a type argument. That pins the value type at its source and leaves the rest of the method untouched. The unread path still forwards `count.Describe()`, and zero still yields an empty measured list. A test should cover three cases: a count of zero gives a measured empty list, a positive count goes on to read leaders, and a throwing count call gives an unread result naming `CountMember`.